The gas controller in the game keeps its phase state in four fields named `i`, `j`, `m` and `n`. Two of them count frames toward the next one-second tick of the static and moving countdowns. The other two decide whether the static or move phase still needs its setup. The names say nothing about this, so the restart handling and `GasCtrl` are hard to follow and easy to break. I want these fields to have names that describe what they track, with gameplay behaving exactly as it does now.

Right now `GasCtrl` uses `m` to decide whether to set up the static phase. Inside that branch it sets `cuiStaticFps` from `StaticTime(index)`, replaces the gas state with false, and clears `m`. Once `cuiStaticFps` hits zero, `n` controls the same one-time setup for the move phase through `MoveTime(index)`, and the gas state becomes true. Meanwhile `i` goes up on each static frame and `j` on each moving frame. When either one reaches `FPSCtrl.FPS`, the matching displayed second counter drops by one and the frame counter resets to zero. When the move time runs out, `index` advances and both flags are set true again. The restart path in the execute loop also zeroes both counters and sets both flags true. Nothing is wrong with the logic. The problem is that the single-letter names hide what each field means, and `i` and `j` look like loop indices that something could easily reuse.

My plan is a rename only: `i` becomes `staticFrames`, `j` becomes `moveFrames`, `m` becomes `initStatic`, and `n` becomes `initMove`. The initial values stay the same, so both flags still start true and both counters start at their default of zero. I considered pulling the phase handling into a small state machine or an enum, but that would change the structure and put the current timing at risk. A pure rename keeps every comparison, reset and order of operations identical.

The fields are private to this class, so the only places to update are the declarations, the restart block and the body of `GasCtrl`. I need to catch every use, including the `== FPSCtrl.FPS` checks and the resets to zero, so nothing still points at an old name. Since `i` and `j` are very generic, I also need to make sure no local loop variable elsewhere in the class shadows them. Otherwise a blind rename could change the wrong identifier.

A test should confirm that behaviour is unchanged. The static countdown should fire once every `FPSCtrl.FPS` frames while `cuiStaticFps` drains. The move countdown should do the same during the move phase. A restart should reset both phases, and after the move time runs out the next `index` should be set up again.